GetHealthPackageTypeMaster fails when the stored procedure returns a result table that has no rows. For example, an Id that doesn't exist for the given OrgId makes the method throw instead of returning the default HealthPackageTypeMaster its documentation promises. Callers should get the default object whenever no data comes back, whether the table itself is missing or the table is empty.

Right now the method checks that ds is non-null and has at least one table, then reads ds.Tables[0].Rows[0] straight away. A lookup that matches nothing still returns a table, just an empty one. In that case Rows[0] throws, the catch block logs the error and rethrows it, and a plain "not found" ends up reaching the caller as an exception. The fix is to also require ds.Tables[0].Rows.Count > 0 in the same guard. When that condition is false, the freshly constructed HealthPackageTypemaster is returned untouched. That is the existing default path, so nothing new is needed.

I'm keeping the default-object behaviour instead of returning null or throwing a not-found error, because the doc comment already promises a default. I'll update that comment to mention rows, and replace the inline comment that describes the bug. Other Get methods in this class probably use the same table-only check and may deserve a look. A test should cover three cases: an empty table returns a default object without throwing, a null dataset does the same, and a single row still maps Id and Code correctly.